When a computer car's crystal breaks and it has no behaviour-callbacks component, the code throws a null reference. Even when the component is there, the finish handler for the "Romper_Cristal" animation often does not run. Tearing down a car also fails to free its generated ("CREATED") textures and materials. Both should work reliably, without errors or leaks.

In the crystal-break path, the else branch calls bhCallbacks.SetEventCallback with no null check, so a car without that component throws. The handler is also tied to BehaviourCallbacks.EVENT.ON_EXIT for the "Romper_Cristal" state. That probably never fires when the state does not leave normally, for example when the animator is disabled or the object is torn down first. I'll guard against a null bhCallbacks and register OnBreakCristalAnimationFinish on ON_UPDATE instead. Because ON_UPDATE can fire on many frames, I still need to check that OnBreakCristalAnimationFinish is safe to run more than once, or that it removes itself.

In the cleanup loop, the first read of r.material makes Unity create a per-renderer copy of the material. So the check and both Destroy calls act on that clone, while the real material stays alive, and the loop creates new materials as well. Switching to sharedMaterial makes the loop inspect and destroy the objects the renderer actually holds. I should confirm those materials are not shared with other cars. A test should show that the finish handler runs and that teardown leaves no CREATED textures behind.